Phone numbers decoded from PDU semi-octets come out wrong: a number with an odd count of digits keeps its F filler at the end, and an even-length number can make decoding fail. Decoded numbers should be exactly the digits sent, so stored and displayed senders are correct.

Today the semi-octet decoder drops a trailing F from the raw string before it swaps each pair of characters. In the encoded form, the filler for an odd digit count sits in the high nibble of the last octet. It is the second-to-last character before the swap, so that check almost never fires, and the F survives as the final character of the result. The caller also passes intPhone + 1 characters. For an even digit count, that hands the loop an odd-length string, and the Substring(i + 1, 1) call runs past the end.

I want to strip the filler after swapping and uppercasing, when it really is last, by trimming trailing F. On the caller side, I round the digit count up to even and drop the + 1, so whole octets are passed. An odd-length input still throws here. A test should decode both an odd-digit and an even-digit Unknown-type number and check the exact digits.